When a friend's head is edited in the local friends list, the camera icon must move from the old head to the rebuilt one. The result of rebuilding a friend's head is probably no longer a head component itself, so this code no longer fits it. The icon should still end up on the new head at the right scale.

Right now the edit path parks m_CameraInstance under m_FriendsParent so the old head does not take it down when it goes. It then takes what FriendBuilder.RebuildHead(mEditinguser) returns, stores it straight into a HeadBase, and reparents the icon to that head's transform. The scale is then set to the inverse of the new head's. The builders being reworked alongside, Body, Chef and ChefBuilder, pass around GameObjects (Prefabber.Build) and fetch components from them. RebuildHead probably now returns the head's GameObject, which no longer assigns to a HeadBase.

I could change RebuildHead back so it returns HeadBase. But its other callers probably want the object, so I will fetch HeadBase from the result here instead and leave the rest of the reparenting and scaling as it is. One edge case: if the rebuilt object's root carries no HeadBase, GetComponent gives null and the transform access fails. I still need to confirm that FriendBuilder builds heads with HeadBase on the root. A test should edit a friend's head and check three things: the icon is a child of the new head, its scale is the inverse of that head's, and it is not destroyed along with the old head.